Error and log priorities across the MicroCore user rights and accounts code are passed as the bare number 1 when calling WriteError or filling in a MessageLogRequest. Nobody reading the code can tell what level that number stands for, and it can silently drift from the priority levels the tracing code actually defines. These calls should use the named trace priority level, so each log entry's severity is explicit and stays consistent with the rest of MicroCore.

In this rights file, the catch blocks do one of two things. They call _MicroCore.WriteError(ex, 1) and set result to RESULT_STATE.SQL_QUERY_ERROR, or they build a MessageLogRequest with Description and Message taken from the exception, Priority = 1, LogFileID set to LogFileIdentifier.ZoneMicroCore, and RequestType set to LogRequestType.Message. The 1 is a magic number. I believe it means the normal trace priority, which TracePrior names as TP_Normal. Since Priority and the WriteError argument are ints, I'll pass (int)TracePrior.TP_Normal.

This only holds if TP_Normal really has the value 1. I still need to confirm that in the TracePrior definition, because otherwise the severity of every one of these log entries changes. I'm keeping the int parameter and the Priority field as they are. Switching WriteError and MessageLogRequest.Priority to take TracePrior directly would be tidier, but that is a signature change with a much wider reach, and this cleanup shouldn't carry it. The cast keeps every call compatible. I'm not touching the log file IDs, request types or result codes.

The same literal shows up in the other rights and accounts classes and in the subjects code, including the LOGFILE_ERROR and Debug log requests. I'll replace it everywhere so no 1 is left behind in a priority position. A quick search for "WriteError(" and ".Priority = 1" should find the rest. Behaviour should not change. A test can force an exception in one of these paths and assert that the logged priority equals (int)TracePrior.TP_Normal and that SQL_QUERY_ERROR is still returned.